Levelling up mid-battle needs a guard. The experience bar for the next level should start from zero, so surplus experience does not count toward it. Equipped gear's physical resist and speed bonuses should stay applied exactly once rather than shifting or stacking when the level changes.

Nothing pins down how `addExp` behaves when a unit crosses a level in battle. I want a regression test in `BattleTests`, built on `Play.Unlocked(1)` and the `InBattle` helper. It gives Avery a piece of gear through `play.Edit("Global.Items_Avery", "26", "clothINo")`, so resist and speed carry a bonus. Then it records `PhysicalResist` and `NavAge.speed`, adds 50 experience, then `ExpBase` to push past the threshold, and notes `Lv`. Finally it adds `ExpBase - 10` at the new level.

If the 50 surplus carried over, that last step would reach a third level. So asserting that the level is 2 and stays put proves the next level starts fresh. Comparing resist and speed against the values taken before any experience catches a level-up that re-applies or drops the gear's bonuses. How `addExp` and the level-up path actually recompute stats still needs a look. If this fails, the fix belongs there, not in the test.